On the bike level the vehicle script cannot open its end-of-level dialogs. It looks for a GameDialogs1 component on the object tagged "Camera", but that camera should carry the shared GameDialogs controller. So the success dialog after a "winner" trigger, and the failed dialog after the last life is lost, never appear. Walking off the bike also switches off the wrong tyre-rotation component. The bike script and the level timer should use the same dialog controller as the rest of the game, and the tyre component the bike actually has.

Today collisionBike1 reaches the dialogs through `GameObject.FindWithTag("Camera").GetComponent<GameDialogs1>()`. It does this in three places: the crash branch in OnCollisionEnter once lives run out, the delayed-fail coroutine, and the `fire` coroutine that opens Dia_Success and then sets `TimeController.isGamePaused` and `Time.timeScale = 0`. The "winner" trigger chain also reads and writes the static `GameDialogs1.count`, raising it by one up to 5. In the walk-off routine the script disables `GetComponent<tyrerotate>()`, but the bike is set up with tyrerotate3.

The problem is a type mismatch. The camera carries GameDialogs, not GameDialogs1. `GetComponent<GameDialogs1>()` then returns null and the Dia_ call throws instead of showing a dialog. The same thing happens with `GetComponent<tyrerotate>()` when the bike only has tyrerotate3, so the `.enabled = false` line throws partway through the walk-off. Every line after it would then never run.

I could put a GameDialogs1 component on the camera alongside GameDialogs. That would leave two controllers holding separate `count` values and separate dialog objects, which is harder to reason about. Pointing these call sites at GameDialogs keeps one dialog controller and one static `count`. TimeController1 needs the same change: its pause-button click, its time-over check and its `Delay` coroutine all call GameDialogs1 on the camera too. That class already checks `TimeController.isTimeOver` rather than its own flag, so moving it to GameDialogs keeps it consistent with the controller it already follows. Any other references to GameDialogs1 or tyrerotate still need a search before I rely on this being complete.

The behaviour itself should not change. The winner chain still goes 0 to 5 and stays at 5, with the same `fire` coroutine. The doc comment at the top should name GameDialogs. One thing to keep in mind is that `count` is now the static on GameDialogs. Anything else that reads it will see the bike level's increments, so what GameDialogs does with `count` probably needs a look.

Tests should build the bike level the way a scene would: a bike with AudioSource, Rigidbody, tyrerotate3 and collisionBike1, and a camera tagged "Camera" holding GameDialogs and a follower. They should pin down three things. First, collecting the fifth coin on a coin level opens `success` and leaves `Time.timeScale` at 0. Second, each crash removes one life icon only once until the contact ends, and the last crash opens `failed`. Third, after the parking snap tyrerotate3 is still enabled, and two seconds later it is disabled, with `finalPoint` shown and `firstperson` hidden. For the timer, a test should check that the pause click opens `paused` and that running out the clock opens `timesup` exactly once.